Today the console game ends as soon as any script handler throws while a command runs: the exception escapes the command loop. When input runs out, the game stops without closing the way Application.Quit does, so prefs changed during the session (for example, turning sound off) are not saved. Unity logs a script error and keeps playing, and the console should behave the same way. I also want the console to be able to start on a screen other than MenuGUI, so test splashes can be opened directly.

Program.Main builds the boot scene with Boot.Start(prefs) and then reads Console.ReadLine in a loop. Commands.Run catches only the usage and argument errors, so a NullReferenceException from a handler (such as the basketball shop button, whose game is not part of this code) crashes the run. When input ends, Main returns without quitting, so the prefs are never written. I will add a catch-all in Commands that calls Host.Report and continues unless a quit has been requested. I will split Main into Start(args) and Run(TextReader) so tests can drive the real loop with a StringReader. Run calls Application.Quit at the end, but only if Host.QuitRequested is still false, so a script quit is not repeated.

For the splash, Boot.Start gets a firstScreen parameter, and UIManager gets a serialized mFirstScreen that replaces the hard-coded "MenuGUI". Play.Start should go through Program.Start and expose the prefs path, so tests use the same option parsing. The tests should pin down three things. First, exactly one NullReferenceException is reported and QuitRequested is true. Second, the prefs file contains "BGM": 0 after sound is turned off. Third, starting with --splash MenuGUITest leaves no MenuGUI object in the scene.